When an error code contains quote characters, the filter clause built from it breaks or takes on a different meaning. The error message part is already escaped, but the code is inserted into the filter text as is. Error codes should be quoted the same way as messages, so any code value produces a well-formed filter.

Today the normalized ErrorCode goes straight into the filter text in three places. The first is the StringFormatter.Format branch, taken when the trimmed ErrorMsg length is at most Number(messageLimitKey). The second is the StringConcatenator.Concat branch, where ErrorMsg next to it already goes through EscapeSqlLiteral. The third is the codeMatches path through Replacer.ReplaceAndAppend. A quote in the code ends the literal early. I wrap ClientNameNormalizer.Normalize(ErrorCode) in EscapeSqlLiteral in all three places. Escaping after normalizing means the text that lands in the clause is the final form. Moving everything to parameters would fit better, but the filter is assembled as text from Text(...) fragments, so that would reach far beyond this method.

The length check still looks only at ErrorMsg, so the choice of branch does not change. I still need to confirm that Normalize does not already escape, which would double the quotes. The same gap exists in another file: the alias in the source clause and the document number in AppendIdentifier. There, normalizedDocument also feeds Matcher.Contains, so I need to check that escaping cannot change that result. Tests should pass a code containing a quote through each branch and check that the escaped form appears. They should also check that plain codes come out unchanged.